In the tilemap file writer, the local alias for the tilemap's tile index grid is named `array`. The name says nothing about what the grid holds, so the padding-width loop reads poorly. The local should be renamed to describe its contents, with no change in behaviour.

Today the method takes `tilemap.TileIndices` into a local called `array`. It caches the upper bounds of both dimensions and walks every cell from the lower to the upper bound. For each cell it widens `charsPerTile` to the longest `ToString()` length, so that every index can later be zero-padded to the same width. The logic is fine, but `array` only names the container type. Calling it `tileIndices` matches the property it comes from and makes the loop body read naturally. I am keeping the alias rather than going back to `tilemap.TileIndices` everywhere, because the comment says it exists to avoid repeated property and bound lookups.

The rename has to reach every use: the two `GetUpperBound` calls, the two `GetLowerBound` calls and the element access. The comment stays; it still describes the alias correctly. I should check whether `array` is used later in the method, for example in the output loop, and rename those uses too. A cleanup in the tileset code, folding the `tileSize` constant into `TILE_SIZE` directly, fits the same tidy-up. No new test is needed, since existing tilemap save output should stay byte-identical, including the padding width.